The building helpers, and their siblings for animals, crops, decorations and the config types, have a narrating comment on nearly every method. The comments restate what the method name and body already say: that buildings take 2x2 tiles, that BuyBuilding fails with a popup when gold or room is short, that CollectProducts defers to ProductUtils for the multiplier. They are noisy and will drift from the code as it changes. Trim them so that only comments carrying non-obvious information remain, and change no behaviour.

Right now almost every public method in the building helpers has a comment above it. There is one for BUILDING_SIZE, one for GetUnlockedBuilding returning an empty config, one for UpdateBuildingLocks, two lines for BuyBuilding, two for AddTimeForBuildings, two for StartCrafting, one for CollectProducts and one for AccelerateBuilding. Most of them paraphrase the code right below. The constant is literally new IntVector2(2, 2). The name UpdateBuildingLocks and its check on the "building" shop tab already say what it does. Comments like these go stale quietly. The one on StartCrafting names recipe.outputAmount[0] and lists the guard conditions, and if the crafting logic changes it will be wrong without anyone noticing.

I am removing them and not rewriting them, because rewriting keeps the maintenance cost. The one comment I keep is on AddTimeForBuildings, cut down to "Live counterpart of InitializeGameSystem.AddBuilding". That cross-reference is the only thing a reader can't get from the method itself: the time-advance logic is mirrored in another place, and the two have to stay in sync. The rest of that comment described construction and recipe timing, which the body already spells out, so it goes. I'm doing the same pass in AnimalUtils, the crop utilities, the decoration utilities and the config data classes so the style stays consistent. In those files I keep comments that carry real information, such as the crop seed-boost note and the per-level array note on CropConfigData.

This is comment-only, so no behaviour, signature or value changes. There is nothing new for a test to pin down. The existing suites should pass untouched, and a build confirms I didn't clip a code line by accident. The one thing to check by eye is that every removed line is really a comment and not a neighbouring declaration.